Converting a decimal angle to degrees, minutes and seconds can produce invalid text. When the seconds round up to 60, the output shows 60 seconds instead of carrying into the minutes, and minutes can in turn reach 60. Angles in reports should always show a valid minutes and seconds form.

Today the method splits the value into whole degrees (valorEntero) and a fractional minutes value (decimas). It takes decimasEntero from that and computes segundosNumero as the leftover fraction times 60. Then it rounds the seconds to two places so the decimal and whole-second forms agree. That rounding is the cause: a leftover just under 60, like 59.996, becomes 60.00. Nothing carries it, so the text reads 60 seconds. Suppressing the rounding would break the agreement between the two forms, so I'll keep it and normalize afterward.

After rounding, if segundosNumero is 60 or more, I subtract 60 and bump decimasEntero. Then if decimasEntero is 60 or more, I subtract 60 and bump valorEntero. The order matters because the seconds carry can push the minutes to 60. I compute segundosEntero only after the carries, so both the N2 and whole-seconds outputs stay consistent.

Tests should pin down values just below a whole minute and just below a whole degree, and check the results appear as 0 seconds and 0 minutes with the next unit incremented. Negative angles probably need a look, depending on how valorEntero carries the sign.